Two loading bugs break real workbooks. When a shared formula's master cell is the very first cell of the sheet (A1), the cells that share it cannot find its formula text, so their values come out wrong. Conditional fills also fail for columns past Z: some names, such as ZA, are built incorrectly, so those cells get no fill. Both should work: shared formulas should resolve from any master cell, and fills should reach any column.

The shared-formula lookup in Module1 scans backwards from the current cell for the master, meaning the cell with the same SharedIndex and non-empty formula text. The loop runs while i > 0, so index 0 is never checked. A group whose master sits in the first sorted cell therefore never resolves. The fix is to let the loop include index 0. That is cleaner than special-casing A1 after the loop. The column-name routine also has off-by-one errors. In the two-letter branch it divides nCol by 26 directly, so multiples of 26 go wrong: 52 gives a first letter of B and a second letter of '@' where AZ is wanted. That branch also stops at 676, although two letters run up to ZZ (702). So column 677, ZA, falls into the three-letter branch and comes out as garbage. Both branches need shifting by one. The two-letter branch uses (nCol - 1) / 26 and runs up to 702. The three-letter branch starts at 703 and uses the matching offsets for its middle and last letters.

The test should pin both cases in one workbook. Give A1 a shared formula, B1*2 over A1:A2, with A2 referencing the same SharedIndex. Then check that both rendered cells show their computed values, 3 and 6. Then extend the conditional formatting range to include ZA3:ZA4, load the sheet, and assert that ZA4 gets a non-null fill. That fill probably depends on the column name matching the range text, so it still needs a look.